The Commonwealth needs a Scout, a new small ship that players can pick when building a fleet. It should appear in the ship list under the frigate filter, listed first ahead of the Commonwealth frigate, in both skirmish and campaign fleet building. The existing battle and fleet tests that build frigate fleets must keep choosing frigates, not scouts, now that the list changes.

Once a Commonwealth scout exists and is filed under the frigate class, the FrigatesToggle filter lists two entries, scout then frigate. The shared BattleTest setup and the BattleFleetTests cases click "ShipChoice(Clone)" after turning on FrigatesToggle. That now hits the first entry, the scout, so those fleets would be built from scouts. Point totals like "10/12" and "12/12" and later frigate-based checks would drift. I target the second clone with "ShipChoice(Clone)#2" wherever a frigate is meant. The cruiser clicks stay as they are, because the cruiser filter still lists one ship.

I rely on the "#2" index picking the second matching object in list order. That probably needs a check in the lookup helper. The same fix goes into OrderTests, CarrierTests, the campaign economy tests and the FleetUi tests. The listing assertions should now expect the scout first. Random fleet checks should ask for the frigate class instead of a specific ship id.